In the Friends module, the park-simulation subscription and its handler spell out the full namespace path of `ParkBackendSimulationMessage` inline. This is noisy and inconsistent with how the rest of the file refers to types through using directives. The reference should read like the other subscriptions, with no change in behaviour, so the code is easier to scan and maintain.

Right now the module subscribes with `_bus.Subscribe<SimTickMessage>(OnSimTick)` next to `_bus.Subscribe<GalsaNia.Quatatia.Park.Simulation.ParkBackendSimulationMessage>(OnParkSimulation)`. `OnParkSimulation` repeats the same long qualified name in its parameter type. The file already imports `GalsaNia.Quatatia.Park` and `GalsaNia.Quatatia.Park.Messages`, but not `GalsaNia.Quatatia.Park.Simulation`, and that missing import is the only reason for the inline path. I will add that using directive and shorten both references to `ParkBackendSimulationMessage`. Similar cleanup is happening in other files at the same time.

The main risk is ambiguity. If another imported namespace also declares a type called `ParkBackendSimulationMessage`, the short name would no longer compile or could bind to the wrong type. I still need to check the imports for that, especially the Park.Messages namespace. Beyond that, the handler logic, which reads `message.Simulation.GiftsInfo` and shows senders when there are any, stays exactly as it is. No behavioural test is needed; a successful build and the existing gift-popup behaviour on simulation cover it.